When a simple (Course_Easy) course viewer is configured without an enrolment server, opening the kit still pops up the enrolment dialog. It should open straight to the course with no enrolment prompt, the same as a regular course viewer without an enrolment server.

In Form1 the enrolment block is guarded by `enroll_server <> "" And g_viewertype = ViewerType.Course Or g_viewertype = ViewerType.Course_Easy`. In VB `And` binds tighter than `Or`, so this reads as (server set and Course) or Course_Easy. A Course_Easy viewer therefore always enters the block and sets up `dlgEnroll`, even when `enroll_server` is empty. The existing comment even spells this precedence out. The fix is to group the two viewer-type checks in parentheses, so the server requirement applies to both kinds of course viewer. I'll also replace the comment with one that says enrolment needs a server. I don't want to split this into separate Course and Course_Easy branches, because the body is the same for both.

For the test, I'll run the "easy" config with `enroll_server` set to Nothing and record every dialog type shown. Sign-in still goes through as student2. The test should pin three things: that `g_viewertype` is Course_Easy, that two MDI children open, and that no DialogEnroll appears.